The gun control form's code is hard to follow because many control fields are named after things they are not. The "skip" button is the switch-check button, the gun-control toggle and its status label are the on-the-fly toggle and label, the voltage label shows the form status, and the arm and enable round buttons, the stop-depth and bottom-switch boxes, and the depth-refresh timer all carry unrelated names. Each control should carry a name that matches its role, so the state-handling code can be read and changed safely. What the form does and how it looks must not change.

The state switch, the idle display, the tool display and the two round-button helpers all touch the same controls, but the field names mislead. In the Option2 state, `skipButton` is enabled and focused, yet it is the switch-check button. `gunControlToggle` and `statusLabel` are the on-the-fly toggle and its caption. Their On and Off texts are set during load. `ShowIdleStatus` writes the idle state label into `voltageLabel`, so that element really holds status text. In `ConfigureArmControl`, `hostControl` shows the arm and armed captions, and `dispatchPanel` is the enable/fire/release/attach gauge. `titleLabel` and `commandTextBox` are shown only when the string has a stop-depth tool, and `GetToolDepthText` fills the box with a stop depth in units. `operatorTextBox` holds the tool label for the bottom switch. The depth tick handler stops and restarts `intervalTimer`, so that is the depth-refresh timer.

None of this is a behaviour bug. The trouble is that every edit to the state table means working out which control a name really refers to. I will rename the fields to match their roles: `switchCheckButton`, `onTheFlyToggle`, `onTheFlyLabel`, `stopDepthLabel`, `stopDepthTextBox`, `bottomSwitchTextBox`, `armButton`, `enableButton` and `depthTimer`. The status-strip element becomes `statusLabel`. Further along the strip, the old `currentLabel` becomes `voltageLabel` and `currentMaxLabel` becomes `currentLabel`. The timer that was named `depthTimer` becomes `armTimer`. The strip also has `maxCurrentLabel`, `voltageSeparator`, `currentSeparator` and `currentMaxSeparator`, and I keep those names as they are.

Adding clarifying comments beside the old names would be cheaper, but the file already relies on comments to explain intent, and a comment cannot stop someone typing the wrong field. Renaming is the real fix. The designer code makes the cost plain. Resources are looked up by control name, so renaming a field without renaming its resource entry leaves that control without its layout and text. The resource file has to be renamed in step, and the designer's field declarations, constructions and property assignments need the same treatment.

The hard part is that several names are reused for a different control. `statusLabel` moves from the on-the-fly RadLabel to the status-strip RadLabelElement. `voltageLabel` and `currentLabel` each shift one element along the strip, and `depthTimer` moves from one timer to another. A blind find-and-replace in the wrong order would merge two controls under one name or point a reference at the wrong element. I will rename each chain from its free end: the old `statusLabel` and `depthTimer` go first, then the names that take their places. After that I will check every remaining use against its declared type. Event handler names probably still carry the old wording, like `skipButton_Click`, and the wiring that refers to them needs a look.

Everything else stays as it is: each case sets the same Enabled flags, colours, captions and gauge text sizes. `UpdateToolDisplay` still takes the bottom-switch box's current visibility in Option0, Option1, Option13 and Option6. The render-then-enable order in both round-button helpers is unchanged. The tick handler still stops the timer on entry and restarts it at the end. Other parts of the form, such as blink or on-the-fly handling, probably reference these fields too and must follow the renames.

A test should pin down that behaviour is unchanged. For each FormState, it should check the Enabled state of the switch-check button, the on-the-fly toggle and label, and the arm group. It should check the arm and enable gauges' clickability, colours and text, and the visibility of the stop-depth and bottom-switch boxes. A check that every renamed control still gets its text and layout from resources would catch a missed resource key. I would also check by hand that the idle text lands in the status-strip label and not in a voltage or current element.